When a body item moves from one hero to another, or goes from unequipped to equipped, only the hero it was previously on gets its stats recalculated. The newly equipped hero stays stale until some other refresh happens. Both heroes should be brought up to date whenever an item slot syncs.

In SyncItemData, after the initial sync, a change to a body item captures the previous equip hero in iOrgHeroID. It calls SyncItemData_AboutHero only for that hero when iOrgHeroID is non-zero. The doc comment claims both the unequip and equip cases are covered, but it says "or", and the code really handles only the old owner. So a fresh equip, where iOrgHeroID is 0, recalculates nobody. A swap between heroes refreshes only the hero who lost the item.

I'll add a second call for roleItemData.iEquipHeroID when it is non-zero and differs from iOrgHeroID. That way, re-syncing an item that stays on the same hero doesn't recalculate that hero twice. I'll also fix the comment to say "and". Tests should cover three cases: equip from bag refreshes the new hero, unequip refreshes only the old hero, and a transfer refreshes both heroes. An unchanged owner should be refreshed once.